The receiver, file-save and frequency-table enums are named differently from form to form. One place says COMPLETED and another says Done; one says eReady and another says START or Starting. The offload dialog still uses the old upper-case names for data type, message status, error type, save source and frequency display format. Those enums are being unified into one shared naming scheme, and the offload form must follow it so the project builds. Offloading must behave the same as today: the all-memory, deleted-data and stored-data modes, the progress bar limits, the error messages and the saved output.

The offload dialog sets Rec.OffloadType from the selected radio button. It starts Rec.GetBlockData on a worker thread and then spins with DoEvents until MsgStatus is COMPLETED, ERROR or START. The timer tick updates the progress bar. When it sees COMPLETED, it saves the data and resets the status to START, which ends the wait loop. Error handling checks ERROR, NOT_CONNECTED and CHANGE_TO_LOWEST_ERR. Saving passes tFileSave.eSource.SRC_OFFLOAD, and FOUR_DIGITS or FULL_FREQUENCY for the frequency format. Other forms use different names for what is plainly the same state, such as eReady, Starting, Done, STD_DATA and SHORT/FULL. Now that the enums are consolidated, every one of those references has to move.

I map each old name to the unified member by meaning. COMPLETED becomes OffloadComplete, ERROR becomes Fail and START becomes Idle. NOT_CONNECTED becomes NotConnected, and CHANGE_TO_LOWEST_ERR becomes BadLowFreqRetrieval. DELETED_DATA becomes Deleted and MIXED_DATA becomes Bypass1. The save source becomes PC, and FOUR_DIGITS and FULL_FREQUENCY become FourDigits and SixDigits, which matches the translate form. I considered keeping the old names as aliases to limit churn. That would keep the confusion alive, so every reference switches outright.

The one spot that is not a pure rename is AERIAL_11_BYTE. Today both the all-memory path and the ordinary stored path use it. Under the new scheme the all-memory path gets All, and the stored path in the else branch gets Stored. I still need to check how GetBlockData reads OffloadType to be sure All is handled like the old all-memory request. The all-memory branch still sets the bar maximum and iNumBlocksToOffload to ciMaxNumTargetsInMem. The stored-count window keeps its exact bounds: a count above 42727 and below 42984 uses Bypass1 with the bar fixed at 42984. A count of 42727 or 42984 uses Stored, with the bar maximum equal to the count. I update the comments on that window and on the wait loop so they name the new members.

The merge of the ready and start states deserves a look. The main form now parks an idle receiver at Idle, and the frequency-table form sets Idle just before launching its worker. This dialog's wait loop treats Idle as a stop condition. If MsgStatus is still Idle when the loop is first evaluated, the loop would end at once. So I need to confirm how the status moves away from Idle after GetBlockData starts, and that this happens before the loop runs its first check, or the loop could end early. The reset to Idle after saving still has to stop later ticks from saving the same data twice. The message-box logic is unchanged. Fail and NotConnected share one box, and the not-connected text wins because it is assigned last.

Beyond this form, the main form's auto-connect uses Idle and NA, the frequency-table forms use Receiver, FreqTableComplete and Fail, and the translate forms use PC. Every other user of these enums has to be swept as well, or the build breaks. That includes the worker code in tRecComm that sets these statuses, which must set exactly the members these loops wait on.

For tests, I want each radio-button mode to map to the expected OffloadType and progress bar maximum. Both edges of the stored-count window should be covered: 42727 and 42984 map to Stored, and a value such as 42800 maps to Bypass1 with the bar at 42984. A simulated worker that reaches OffloadComplete should save exactly once and then leave the status at Idle. Fail and NotConnected should each produce their message. Finally, the four-digit and six-digit choices should reach tFileSave unchanged.